When an MSI is approved, its component table is read from whatever file sits at the package path at that moment. If the file has been replaced since approval, programs get allowed from content nobody approved. The component table should be read only from the exact package that was approved, and a changed package should be rejected.

Today `ControlledMsiApplications.VerifyPayloads(root, request, packagePath, requireAll)` hands `packagePath` straight to the Windows Installer COM object's `OpenDatabase`. Nothing checks the file against the `FileSize` and `Sha256` already recorded on the `InstallRequest`. Both callers, `Allow` and the MSI fallback in the deployment code, trust the path blindly. I plan to open the package with a `FileStream` that allows only `FileShare.Read` and keep it open for the whole method. While it is open, I compare its length and SHA-256 with the request, ignoring case on the hex string. On a mismatch I throw `InvalidDataException`. Holding the handle with shared read probably stops the file from being rewritten between the hash and the point where Installer reads the tables. Hashing in a separate step and then reopening would leave a gap.

`root` is not used in this method any more, so I am dropping it and updating both call sites. The fallback already catches exceptions and logs a warning. The test writes a package, records its size and hash, rewrites the file with content of the same length, and expects `InvalidDataException`. The same length means the hash check is what rejects it, not only the size check.